DynaInvoke keeps its own dictionary of loaded assemblies, keyed by path and guarded by a lock. Assembly.LoadFrom already hands back the same assembly for a path it has loaded before, so that cache adds nothing. The type lookup should stay as it is with less code to maintain.

Right now GetType in DynaInvoke locks a static Dictionary<string, Assembly>. It does a TryGetValue on assemblyPath, calls Assembly.LoadFrom only on a miss, and stores the result. Then it picks the first type whose Name equals className. LoadFrom keeps its own load context and returns the already-loaded assembly when it is asked for the same path again. So the dictionary and the lock only repeat work the runtime already does. I'll remove both and call Assembly.LoadFrom(assemblyPath) directly, with a short comment saying why no cache is needed. That also frees the System.Collections.Generic using.

The cache key was the exact path string. The runtime probably matches on the resolved location, so two spellings of one path behave the same or better. Nothing else should change. GetTypes().First still throws when no type has that name, and InvokeMethod still goes through GetType. A test should call InvokeMethod twice against the same assembly path and check that both calls resolve to the same Type and return the same result.